The day-of-month validation in the date-checking code keeps its result in a local variable named just `flag`. Anyone reading `CheckDayOfMonth` has to trace the whole switch to learn that `flag` means "this day is valid for this month". Please give that local a name that says what it holds, so the method reads clearly on its own and is easier to review and maintain. This is a readability cleanup only. Which days are accepted for each month, including the February leap-year case, must not change.

`CheckDayOfMonth(mon, day)` starts with a local bool set to true. It sets it to false when `day` is 0, and then switches on `mon`. Months 1, 3, 5, 7, 8, 10 and 12 reject days above 31, and months 4, 6, 9 and 11 reject days above 30. For month 2 it computes `daySum` as 29 or 28 from `year` using the usual leap-year rule and rejects anything larger. Any other month falls to `default` and also clears the local. The value is then returned. The logic is fine, but the name `flag` hides its meaning.

I am renaming the local to `isValidDay` at every assignment and at the return. I am not changing the conditions or the switch layout. I could fold the repeated 30/31 cases together or return early, and that would be tidier. But it would turn a pure rename into a behaviour-touching refactor, so I am keeping this change strictly mechanical. The variable is local to the method, so no callers or other members need to change. `isValid()` probably calls this method and still needs a quick look, but its interface stays the same.

No new tests are strictly needed. Existing coverage, if any, should still pass unchanged. To pin down the behaviour, a test should check:
- day 0 is rejected, and month 0 and month 13 are rejected;
- days 31 and 32 in a 31-day month, and 30 and 31 in a 30-day month;
- February 29 in years such as 2000, 1900 and 2024.